In `GetFullAppVersion`, the array that holds the version values read from update.ini is named `v`. Anyone reading the method has to work out what it holds. The method should say plainly that it deals with the parts of the version string, and its behaviour and output should stay exactly as they are.

Right now `GetFullAppVersion` reads the "software", "dll" and "other" keys from the VERSION section of update.ini through `IniControl.IniReadValues`. It returns an empty string when it does not get exactly three values, or when any of the three is empty. Otherwise it joins them as "{0}.{1}.{2}". All of that is fine. The only problem is that the result is kept in a one-letter local, `v`, so every index access reads as `v[0]`, `v[1]`, `v[2]` and the meaning is lost.

I'll rename the local to `versionParts` wherever it is used and change nothing else. I'm leaving the checks, the format string and the early returns as they are, so all the edge cases behave the same way: a wrong count still gives empty, and an empty part still gives empty. The variable is local, so no callers are affected. A test should confirm that the output for three filled parts and for the empty cases is the same as before.